Selecting the Parallel operating mode while calibration mode is on should be refused. The user gets a "Calibration Mode" message, the device window stays open, and the device does not start tracking. A wrong click must not end the session.

The scenario is a unit in service mode with calibration enabled after a password login, followed by a click on OpParaRad. Parallel operation should be refused here. Only a single "Calibration Mode" notice should appear, with no "Device IO Error" after it. The window should stay undisposed, and Dev.Tracking should stay false. If the click reaches the device anyway, it probably ends in the IO error handler, which shuts the window. The guard belongs in the mode-change path, before anything is sent to the device.

The IO error handler also has an ordering problem. It calls Close() before showing the error MessageBox, so the window is already disposed while the user reads the message. I will keep the early Close() and return for the wasClosing case. In every other case, Close() will run after the message is shown. The existing device-close test should confirm the window is still open when "Device IO Error" appears and disposed afterwards. The new test should check the dialog captions, that the window is not disposed, and that the device is not tracking.